Checks that look for a type code in a provider item's Types collection (7 and 3 on this page, and others elsewhere in the UI) pass int literals or ItemType values, but Types holds short values. Those checks need to build and resolve against short, with page routing unchanged.

Today the back handler picks the PaymentNumericKeyboard page when `PaymentProvider.Item.Types.Contains(7)`, and PaymentMainFields otherwise. The pay handler goes to PaymentWaiting when `Contains(3)`. The arguments are int literals. Elsewhere, helpers like IsWashing take `short[] types`, so the element type is short. With a generic Contains, an int argument probably makes inference settle on int, which does not match a short sequence. The call then fails to build, or binds to some other overload. The same happens for the `ItemType.Parking` and `ItemType.ParkingMdl` arguments.

I could widen Types to int or add a helper on the item. Both reach into the data model and every consumer. Casting each literal to short at the call site is simpler and keeps the existing meaning. The value of each ItemType member used this way still needs a look, to confirm it fits in a short. Every other `Types.Contains` call across the UI needs the same cast, and the branch order must stay as it is. A test should pin down routing. With 7 in Types, going back opens the numeric keyboard. With 3, pay opens the waiting page. Without them, the other branches are taken.